The test for the absence-notification lesson hours (DevamsizlikBildirimAyarlari) only checks that the Find procedure returns a 36-character hour ID on the first row with CheckColumn "0". It never exercises saving a selection, so it cannot tell whether chosen lesson hours are stored and then come back ticked. The test should cover the page's full round trip: save a chosen hour for the year, list the hours back with it marked and others unmarked, and leave the year's data clean afterwards.

Right now DevamsizlikBildirimDersSaatleri runs PRC_GNL_DevamsizlikDersSaatleri_Find for DersYiliID with '1','1' and asserts two things: the first row's Gun1_DersSaatID is 36 characters long and its CheckColumn is "0". That shows the listing works on an empty selection. It says nothing about the Save side the page also calls, and a broken save, or a broken join between saved hours and the list, would still pass.

I'll make the test do what the page does. I build the XML with CyteTra.GNL.Business.XMLParameter: a DersSaatleri node holding one DersSaatID, the fixed GUID 5a1e0000-0000-4000-8009-000000000111. Then I EXEC PRC_GNL_DevamsizlikDersSaatleri_Save with that XML and DersYiliID, and call Find the same way as before. Since the XML goes into a string literal in a text command, its single quotes have to be doubled. Asserting the exact GUID in Gun1_DersSaatID on row 0 is stronger than checking the length, and it probably depends on that seeded hour sorting first for order 1. Row 0 should have CheckColumn "1" and row 1 should have "0". That pins both sides: the saved hour is ticked and the others are not, so it isn't every row being flagged.

The save changes shared test data, so cleanup goes in a finally block. It calls Save again with an empty '<Table />' document. I'm assuming Save replaces the year's selection, so an empty set clears it; that's worth checking in the procedure. This keeps other tests that read the same year independent of the order the tests run in.